When resources are combined, the combined LastModified is the earliest time among the files, capped at today's UTC midnight. So editing one file in a bundle does not move the bundle's Last-Modified forward, and clients and caches may keep serving stale content. The combined time should be the latest time of any part, so a change to any one file is seen. Separately, combining fails when a resource's browser-displayable encoding is missing from the encoding ranking table. Such an encoding should simply rank lowest.

Today the combiner starts lastModified at DateTime.UtcNow.Date and keeps the smaller value for each resource. The result is the oldest time in the bundle and never later than today. That is the wrong way round for cache validation. If a newer file changes and an older one does not, the combined value stays put. I'll start from DateTime.MinValue and keep the larger value instead. The image and sprite combiners switch their Min over LastModified to Max to match. The sprite combiner already throws when there are no image resources, so Max always has at least one value.

Dropping the "today" cap means a file with a future timestamp could now become LastModified. I'll rely on the response writer clamping it with EnsureLessThanCurrentDateTime rather than clamping here, which keeps this code a plain maximum. An empty resource list would leave DateTime.MinValue; that case probably still needs a look at what the caller then serves.

In the encoding choice, _rankedEncodings[resource.Encoding] throws KeyNotFoundException for any encoding that is browser-displayable but not in the table. I'll put the lookup in a small Rank helper that uses TryGetValue and returns 0 when the encoding is missing, and I'll note this in the table's comment. The comparison stays strictly greater, so an unknown encoding never beats one already chosen that ranks above zero.

A test should give two CSS files different write times and check that the combined LastModified equals the later one. It should keep the check that Unicode wins and the byte order mark passes through.